Every error dialog in the report-loading code builds a FlashBox with bare numbers for its buttons and icon (1 and 2). Nobody reading or changing a call can tell which buttons or picture it shows without opening the FlashBox class, and a wrong number still compiles and shows the wrong dialog. These calls should state in readable, checked terms that they show an OK button with an error icon. What users see must not change: same message, same title, same exception details where one is passed. This matches how other screens in the project are moving away from magic numbers.

This part of the file loads a report .dll and then inspects it. Around that work sit many catch blocks: ArgumentException, FormatException, OverflowException, IndexOutOfRangeException, and the reflection and file-loading exceptions such as FileNotFoundException, BadImageFormatException, SecurityException, TargetInvocationException and MissingMethodException, plus a general Exception catch. Each one builds a FlashBox with the same "report .dll file is corrupt" text and the title "Flash! General Error". Some blocks pass the caught exception as a fifth argument. Others call the four-argument form with no exception. One more call, in the invalid report licence branch, uses the same form with the title "Invalid Report License". All of them pass the literals 1 and 2 for the button set and the image, call ShowDialog, and then call Close.

The trouble is only how readable and checkable these calls are. The integers carry meaning that is only spelled out inside FlashBox. A slip such as 2 for 1 would give a Yes/No box on a non-fatal error screen, and the compiler would accept it. Elsewhere in the project, calls with the same 1, 2 pair are being rewritten as FlashButtonTypes.bt_OK and FlashImageType.i_Error. Other pairs get other names: 1, 4 becomes bt_OK with i_Info, and 2, 5 becomes a Yes_No and Question pair under FlashBox. So in this file I use the same OK and error names, and every call shows the same dialog it does now.

I could add a small helper that builds and shows the corrupt-report box, since twenty-seven blocks repeat it word for word. That would be a larger change in behaviour and shape than this needs. Here the goal is only to replace the magic numbers, so I keep each block as it is and change only the two arguments. Merging the duplicates can come later, as its own step.

I have to be sure the names mean the same as the numbers. bt_OK must be the button set that 1 stands for now, and i_Error the image that 2 stands for. If the constructor still takes ints and these are plain enums, C# will not convert them for me. So the FlashBox constructor overloads, both with and without the exception argument, probably need to accept these enum types. I still need to look at whether those signatures and the enum underlying values are being set up elsewhere. The names also differ across files (FlashButtonTypes, FlashBox.Button_Show_Types, FlashUtils.UserInputWindowButtons), and I don't know why. I am not changing that here, but every one of those names has to resolve to something the constructor accepts, or the build breaks.

The licence branch needs no special care beyond the same replacement. Its message text, its use of strReportTitle and strReportAuthor, and the surrounding logic stay as they are. The blocks without an exception keep calling the four-argument overload, and the blocks with one keep passing their own exception object, so the Details view still gets the right exception.

For testing, the project must build with every FlashBox call in this file using the named values, and no integer overload should remain that would quietly take old numbers. At runtime, loading a broken or missing report .dll should still bring up a dialog with only an OK button and the error image. The Details button should still show the caught exception in the blocks that pass one. It is also worth checking that bt_OK and i_Error, cast to their numbers, equal 1 and 2. That check would catch the mapping drifting if the enums are reordered later.